Several identifiers in the AI code are misspelled. AIBase.HPControl takes a hit-effect parameter spelled "atkedEffct", AIMove's destination is "_targeVe3", InteractionManager uses "lenth" for distances, and PlayerAI keeps "tempTagerAI". The typos make the code harder to read and search. They should be spelled correctly everywhere, and game behaviour must not change.

In AIBase, HPControl's optional int parameter atkedEffct only feeds the nonzero check and the switch that picks the hit-effect prefab suffix, so renaming it to atkedEffect is local. The same holds for AIMove's _targeVe3, which is only assigned to mAgent.destination, and for the XML param tag that documents it. The PlayerAI field tempTagerAI is private, and the InteractionManager local lenth lives only inside the methods that declare it. That means renaming them to tempTargetAI and length touches nothing outside their classes. I am doing all of these together so the spelling is fixed in one pass. I am leaving the Chinese comments and the existing logic alone.

The one real risk is that parameter names are part of a C# call site when callers use named arguments. Any call written as HPControl(x, atkedEffct: 2) or AIMove(_targeVe3: p) would stop compiling. I still need to search the project for those named usages and update them. Positional calls are unaffected. No logic changes, so the check is that the project compiles. Hit effects, movement targets, target selection by distance and the facing hint should all behave exactly as before.